The overlay scene code reaches the main form, settings, capture state and the video capture API through one global holder. Neighbouring UI code reaches the same services through several other unclear short names and per-class fields. So there is no single way to get at shared application services, and every file needs its own lookup style. I want this file to use the same single entry point as the rest of the capture UI, with no change to behaviour. Loading, resetting and restoring scenes must work exactly as before.

Right now this part of the capture UI gets every shared service through `Globals`. It checks `Globals.AppForm.MainForm.blockOverlaySwitching` before loading a scene. It returns early when `Globals.Settings.Application_EnableStreamCommand` is off. It traces, starts and stops browser overlays, and toggles preview overlays and webcam tracking, through `Globals.videoCaptureAPI`. It guards resets on `Globals.AppState.HasState(StateCapture.OverlayEditMode)`. It copies default scenes with `Globals.CopyDefaultOverlayScene`. The other UI files in the same namespace do the same jobs through `aa.cwh`, `aa.cwc`, `aa.cwf`, `aa.cwb`, `kTracer`, `kAPI`, `kFormMain`, `kSession` and `kState`. Those names are unclear, and the mix makes it hard to tell that they all reach the same objects.

The underlying need is consistency. These are partial classes that share the same overlay fields, so a single class ends up with two or three lookup styles for one service. I am moving all of them onto `Game`. The mapping is `AppForm` to `UiManager`, `Settings` to `Settings`, `videoCaptureAPI` to `VideoCaptureApi`, `AppState` to `CaptureStateManager`, and the default-scene copy to `Game.CopyDefaultOverlayScene`. The sibling files get the same treatment, so the whole capture UI has one entry point.

I considered passing these services into the control through its constructor. That would make dependencies explicit, but the code here is written around static access everywhere, down to lambdas passed to `SetSceneFromTempEditOverlaySet` and the exception handlers. Threading instances through would be a much larger and riskier change. I also considered leaving `Globals` in place as a thin alias. That keeps two paths alive, and the split is exactly what I want to end. So I use a straight one-to-one rename with no logic touched.

The edge cases are the null guards. The check before `OverlayPanel.AddOverlay` tests the UI manager, its `MainForm` and its `OverlayPanel` for null in turn. The webcam size code only reads `Webcam_Height` when settings exist, and otherwise keeps the default `EGCSize`. Both guards must keep their shape against the new accessors. Someone still needs to confirm that `Game.UiManager` and `Game.Settings` can be null at the same moments the old members could, for example early in startup or in design mode. The timeshift file relies on `DesignMode` short-circuiting before some of its settings reads, but sets `za.Enabled` from settings without that guard. I also need to check that `Game.CaptureStateManager` is the same state object the old holder exposed, or edit-mode guards could silently diverge.

Beyond this file, every remaining use of the old accessors across the project has to move. Any partial class still on `Globals` would compile but read a different path. After the sweep, a search for the old names should come up empty. Whether `Globals` itself can then go is a separate question to check.

Tests should pin down behaviour, not names. Loading a scene does nothing while overlay switching is blocked. It returns without tracing or clearing anything when the stream command is disabled. `ResetOverlayScene` and `ResetSceneToDefault` do nothing outside overlay edit mode. `ResetSceneToDefault` ignores indexes outside 0 to `OVERLAYS_MAX_SCENES - 1`. A scene containing a webcam hides preview overlays and shows them again after creation, unless edit mode is active. Adding an edited overlay while no main form exists must not throw.